The generated business-component classes compare and create `Result` codes with bare numbers. A child created by `GetChild` is detected by checking `Code == 30`. A key that points to a non-effective component reports 2029, and an invalid property value reports 28011. Some files spell these as `2029L`, `28011L`, or even as the hex literal `0x6d6b`. Nobody reading the code can tell what these numbers mean, and a typo in one would go unnoticed. The codes should come from the shared status definitions, named by meaning. The numeric values and runtime behaviour must stay exactly the same.

In this role-based table filter component, three numbers carry real meaning. Both child accessors call `GetChild` and then test `result[0].Code == 30`. One is the `RoleFilterAssociations` collection and the other is the `Table` reference. A 30 there means the child was newly created and still has to be wired to its parent. In the collection case the filter key is set on it. In the table case `TABLEKEY` is copied into the table's `Key`. Validation adds a `HaltError` result with code 2029 when `TABLEKEY` is dirty and the table is loaded but not effective. Every typed property setter falls back to code 28011 with `ResultSeverity.Error` when the value can't be converted. Those setters cover strings, DateTimes and Int32s.

None of these numbers explains itself. The same problem runs through the sibling classes in the MetaData implementation namespace. They use the same 30, 2029 and 28011. One writes 28011 as `0x6d6b` cast to long, and another uses the `L` suffix. That mix makes a plain search for 28011 miss some places. The fix is to express each code through `ResultStatus` members and cast them to `long`, because `Result` takes a long code and `Code` compares as a long. I'll use `Created` for 30, `ComponentNotEffective` for 2029 and `InvalidPropertyValue` for 28011. Before relying on those names I still need to confirm in the `ResultStatus` definition that each member carries exactly the old value. The whole point is that no behaviour changes.

I could put private constants in each class, or a helper such as `IsCreated(result)`. Per-class constants would just repeat the duplication under another name. A helper would change the shape of the generated code more than needed. The explicit `(long)` cast keeps every call site the same shape as before and differs only in how the number is spelled. It also suits the code generator, which probably produces these files from a template. That template should be updated the same way, or regeneration will bring the literals back. I'll look for the template before finishing.

On edge cases, the severities must not move. This class uses `HaltError` for the not-effective case and `Error` for bad values. Other classes use `Error` and `Warning` for the same codes. Only the code changes. The `LoadLocalString` keys and their arguments stay as they are. The cast must be applied to `Code` comparisons as well as constructor arguments. If the enum's underlying type were `int`, then comparing a long with an uncast enum member would not compile, so the cast is needed anyway. I also need to check that no comparison such as `Code == 30` remains anywhere else in this file.

Several other component classes need the same rewrite. That includes the class definition, the interface and the interface-collection item. I'll search the whole solution for the three literals and the `0x6d6b` form so that nothing is left inconsistent. That includes comments that repeat the condition, such as the end-if comments.

Tests should pin the numeric values. Asserting that `(long)ResultStatus.Created` is 30, `ComponentNotEffective` is 2029 and `InvalidPropertyValue` is 28011 guards against a later renumbering. At the behaviour level, one test assigns an inconvertible value to a property through the generic setter and expects code 28011 with `Error` severity. Another accesses `Table` on a new filter with a `TABLEKEY` set and checks that the child's key comes back populated. That proves the `Created` branch still fires.